When a fiscalization criterion for a credenciado is created or edited, the infraction nature chosen in the form does not reliably reach the web service. The stored criterion can end up without it. Both saving paths should send the chosen nature so that it is actually persisted.

Both save branches in frmCriterioFiscalizacaoCredenciado fill m_critFiscCredenED from the form. The new-criterion branch sets tpSituacao to 1 along with the other fields. The edit branch copies the homologation code and the other fields. Both assign codGddNaturezaInfr from prNaturezaInfr.Value, but neither sets codGddNaturezaInfrSpecified. Fields on these generated web-service objects appear to follow the usual XML serializer pattern, where a value type is serialized only when its companion Specified flag is true. The other test code uses the same pattern, for example nroIntFiscalizacaoSpecified. Without the flag, the nature is probably dropped silently, and the server keeps null or its default.

I could set the flag once inside a shared helper such as PopulaDestinos. That would hide the dependency, though, and PopulaDestinos is about destinations. So I will set the flag to True right after the assignment in both branches. This keeps the field and its flag together.

Other numeric fields assigned here, such as indIncNaoProgramada, may have the same problem and still need a look.

A test should save a criterion with a nature chosen, in both the create path and the edit path, reload it, and assert that the nature comes back.